Bulk stop, pause and resume in the universal strategy API only work for strategy instances that are the concrete StrategyInstanceViewModel type. Any other instance view model in the collection fails when cast. These operations should apply to every strategy instance the API holds, whatever its concrete type.

Today the loops behind the stop, pause and resume operations walk a collection of view models and, for each non-null vm, write `(vm as StrategyInstanceViewModel).DoOperation(...)`. If an item is some other instance view model, the `as` cast yields null and the call throws a NullReferenceException, even though the code just checked that vm itself is not null. My plan is to type the collection, or the loop variable, as a shared instance abstraction that declares DoOperation. Then the three calls become plain `vm.DoOperation(...)` and the casts go away. I prefer that to adding type checks or a pattern match at each call site, which would quietly skip the types that don't match.

Other things have to change with it. The abstraction has to expose DoOperation(StrategyOperationType, object), and every instance view model type needs to implement it. The code that declares and fills this collection also probably needs retyping, which I still need to check. The existing null check stays.

A test should put a mix of instance view model types into the collection, run stop, pause and resume, and check that each instance receives the matching operation without an exception.